When the product file version check runs over several files, a later file that lands in the max + 1 warning range overwrites an earlier failure, so the whole check reports Warning instead of Failure. A real version failure has to stay a failure whatever order files are checked in.

In the version-check loop, the branch where a local file meets the max + 1 version adds a Warning detail and then sets trOut.eStatusFlags to Warning without condition. Earlier iterations may already have set the status to Failure for a file that misses the min/max range. That assignment downgrades the aggregate result, so the last warning file decides the outcome.

I'll guard the assignment so it only sets Warning when eStatusFlags is not already Failure. The per-file Warning detail is still recorded either way. I'm not building a general severity ranking here, because Failure is the only state that outranks Warning in this branch. The failure branch presumably assigns unconditionally, which is fine since Failure is already the worst state. The test should add a warning-range file (Lib.dll) after a failing file and assert the overall result stays Failure with the original failure message. Separately, the report's null count should only count results whose status is Null.